The main menu's interstitial ad logic in UIMain uses confusing names. The fields and method that control the periodic full-screen ad are called "FunScene"/"FullScene" (FunSceneAdDelay, FunSceneAdTiming, IsShowFunSceneAd, ShowFullSceneFun). Meanwhile the Android call they drive is showFullScreenAd. Anyone reading the code has to guess what a "fun scene" is. Please rename these so they clearly describe a full-screen ad timer, matching the platform call. Behaviour must not change: same delay, same reset points, and the same buttons suppressing the ad. This is part of a wider naming cleanup across the UI scripts.

Right now UIMain keeps three pieces of state for the interstitial. FunSceneAdDelay is set to 60. FunSceneAdTiming is a countdown, and IsShowFunSceneAd is a gate. Update calls ShowFullSceneFun each frame. If the gate is true and the countdown is above zero, it subtracts Time.deltaTime. Otherwise it resets the countdown to the delay and calls UnityToAndroid.GetMe().showFullScreenAd(). The timer is reset in both initialisation paths and in UserInfoEvent_SkinToMainFun. The gate is cleared in load_startFun and in the tiaozhan, choujiang, tuijian, more and skin button handlers.

Nothing here is broken. The issue is only that the names don't say what they mean. "FunScene" reads like a scene name, not "full screen", and the method's "FullScene" spelling differs from both its own fields and the Android method it calls. The banner logic next to it already uses plain descriptive names (BannerAdDelay, BannerAdTiming, IsShowBannerAd), so the full-screen side should follow that pattern. The new names are FullScreenAdDelay, FullScreenAdTiming, IsShowFullScreenAd and ShowFullScreenFun.

I'm choosing a straight rename over restructuring, for example pulling the banner and full-screen timers into a shared helper. A refactor would mix a behaviour-neutral cleanup with real logic changes, and it would be harder to check. This is meant to be a naming pass alongside similar ones in UIResult (JupdeIsShowFunScene, ShoLoadSkin, a handler misnamed UserInfoEvent_SkinToMainFun) and UISkin (num, idID, curGlodCount). So I keep every expression and condition exactly as it is and only swap identifiers.

Every member I'm renaming is private or a default-private field. I expect nothing outside UIMain refers to them, but a project-wide search is cheap and worth doing. I'll also check that no serialized field name matters. FullScreenAdDelay has no access modifier, so it's private, and it isn't marked for serialization, so no inspector value gets lost. The method UserInfoEvent_SkinToMainFun in UIMain keeps its name, because it really does handle the skin-to-main transition. Only the misnamed UIResult handler with the same name changes. I also leave the Android method name alone, since it is the external contract.

Edge cases are just about completeness. Every write to the gate and the timer has to be renamed, including the ones in the button handlers and the reset in the skin-to-main handler. If one is missed, the file won't compile, which is actually helpful because the compiler will catch any leftover old name. The countdown's behaviour must stay identical. The check is still strictly greater than zero, and the reset still happens just before the ad call, so the timing doesn't drift.

For verification, the main thing is that the project compiles with the old names gone. A behavioural check should confirm three things. First, with the menu idle, showFullScreenAd fires after the 60-second delay and then repeats at that interval. Second, pressing load_start or any of the listed buttons stops further full-screen ads. Third, coming back from the skin screen restarts the countdown from the full delay. Banner behaviour should be unaffected.